Several domain-model source files carry using directives for namespaces they no longer reference. One example is the SystemTemplate.Communication import in this file. The stale imports clutter the headers and produce unused-using warnings. The wanted result is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Communication alongside the DiagnosticConnection and Fibex.FibexCore namespaces. My reading is that nothing in the file resolves a type through the Communication namespace any more, so the import is dead. The same kind of stale directive turns up across sibling files, including the Dlt, NetworkManagement and TransportProtocols classes. That points to one broad cleanup rather than a fix to a single file. I drop only the one directive here and leave the rest of the header alone. That keeps this file's change minimal and safe to review.

The risk is a type or extension method that only resolves through that namespace. Removing the import would then fail the build instead of changing behaviour silently. A full build is the real test, with no new unused-using warnings. Attribute and serialization types need checking in particular, since those resolve by name.